The DD2050X and DD2050 test stations open the wrong test forms. DD2050X gets the DD1050X form, and DD2050 falls through to the generic XX50 form. On DD1050X and DD2050X, the backlight test switches a DD1010 pin instead of the 1050X PWM dimming pin, and I2C uses the XX50 driver code. Upgrading a scale's firmware passes the disk path with broken quoting. Each model needs its own form and the right pins and driver codes, and the upgrade command has to reach the loader intact. The tests should exercise these paths through the forms' buttons, the way an operator does, so that wiring mistakes like these are caught.

Right now `CreateTestForm` sends DD2050X to `Form1050X`. The summary comment gives the reason: `form_test_serial` expects that form as its parent and casts it to `Form1050X` before calling `test_seriale`. DD2050 has no case of its own and gets `FormXX50`. In `option_io`, the DD1050X/DD2050X branches of backlight on, off and read all use `dac_enable_1010`. A comment there admits that this value must happen to hold a valid 1050X pin. The I2C ioctl getter returns the 1010 code only for DD1010, so DD1050X and DD2050X get the XX50 code. That does not match how the CPLD and GPIO drivers split the models.

I will give each model its own form: DD2050X to its form and DD2050 to its form. `form_test_serial` then has to accept either parent. It will check whether the parent is the 2050X form and call that form's `test_seriale(SerialPort)`. On the 2050X form, I will add a `test_seriale(SerialPort)` that swaps the card's port into `serialPort1` for one run of the existing test and puts the old port back in a `finally`. I could have written a second copy of the loopback routine, but the swap reuses the existing routine and keeps its result codes. The I2C getter becomes an explicit switch: DD1050/DD2050 get the XX50 code and every other model gets the 1010 code, matching the CPLD/GPIO split. The backlight branches switch to `dac_enable_1050X`.

The firmware upgrade builds its parameter as `"\Hard Disk\" N NOEN`. A backslash right before a closing quote escapes that quote in command-line parsing. The argument then runs on into the scale number. Doubling the trailing backslash closes the quote properly. A test should check the logged tool call (`/Public/Utility/bil_loader.exe 491040.S19 /Hard Disk 1 NOEN`) and also the `killexplorer.exe` and `SetPowerState.exe reboot` calls that the restart button makes.

The current tests call the helpers directly: `test_internal_io.SetOutput`, `test_io.AutoTest`, the `option_scale` read/write methods, `Form_dump_cpld_regs` and `testRS485.Test`. Those tests pass even when a form wires a button to the wrong helper or pin, which is exactly how the backlight bug would slip through. So I will drive each feature through its form. The test clicks the handler, finds buttons in the dialog by their text, and reads the result panel colour or label text. This is more work than keeping the helper-level tests, but it is the level where these faults actually show up.

Some edge cases need care. The test helper resets model detection on every test. The 2050 models differ from the 1050 ones only by an 800x600 screen, which the test host does not have, so for those models the helper has to set the detected type directly. The scale serial number should be unique per run, built from the current time, so a stale value from an earlier run cannot pass. The scale test moves the board to number 5 and then back to 1, so later tests find it where they expect. The I/O card test clears `DEVICE_SLOT2` while its dialog is open, so one run shows both the green and the red result. The upgrade and reboot commands go through cmd and are written to a tools log some time later. The test should therefore remember the log length before it starts and poll until "reboot" appears, with a bounded number of retries.

The tests should pin down these outcomes:
- each model opens its own test form;
- the DD2050X serial card port loops back green;
- the DD1050X backlight pin reads false when the backlight is off and true when it is on;
- the internal I/O output label ends in " = 1" after ON and " = 0" after OFF;
- the CPLD dump shows `REG 00 = 0xC1` and the register that was written;
- the RS485 test passes;
- the upgrade and restart tool calls appear in the log.